Merging (結合処理) or joining (連結処理) a file of the wrong type shows the refusal message, but afterwards the merge and join menus no longer work properly, even with a valid AI timetable file. Separately, when a join is refused, for example because the combined days would exceed 12, the window title still gets " ＋ filename" appended as if the join had succeeded. Both operations should keep working after a wrong file, and the title should change only when a join actually happens.

In both the merge and join handlers, the branch for a file that is not in the AI timetable format shows a message, sets Me.Enabled back to True and leaves with Exit Sub. It never clears fl, the flag the handler appears to hold while it runs. I think fl is an in-progress or reentrancy guard, and leaving it True probably makes later merge or join attempts refuse to start. That would explain why a valid file stops working after a bad one. The fix is to set fl = False before Exit Sub in both refusal branches, so the flag is reset the same way on every path out.

The join handler has a second problem. It calls FunJoinFile(tmpFile) as a separate statement, ignores the result, and then always appends " ＋ " and gstrMDataFileName to the title, sets gstrReport to "を連結" and sets gintUpdateFlg. FunJoinFile apparently returns nonzero when it refuses, for example with the message that the combined days go past 12. I will move the call into the If/ElseIf condition as "AndAlso FunJoinFile(tmpFile) = 0" for both the .ide and .idex branches. A refused join then falls to the Else branch, which restores gstrMDataFileName from MDataFileNametmp and leaves the title alone. Because AndAlso short-circuits, FunJoinFile only runs after the loader has returned 0, which keeps the old order. I also need to update the Else comment to cover a refused join.

The test should open a good .idex file, then try 結合処理 with a .txt file and expect the refusal text. After that, merging and joining the good file must still extend the title. A further join that pushes past 12 days must show the day-limit message and leave both the title and gintDay unchanged.